The host scene that stands in for the game's menus builds the multiplayer team selector and the team strategy screen as bare templates. The selector now lists the bundled multiplayer players, picks a logo through a dialog and leads into the strategy screen, and the first-time guide points at each screen's confirm button. With the bare templates, opening these screens in the host fails on missing parts. Both templates need enough structure for the editing flow and the guide steps to run there: the confirm button on each screen, a player row to copy, and the logo picker's table.

Today the host makes the selector prefab with a single `Template("MpTeamSelector", typeof(MpTeamSelector))` and hands it straight to `InstantiateMpTeamSelector`. The strategy screen is handled the same way for `InstantiateTeamStrategyScreen`. That was enough while `MpTeamSelector` only held the parts the guide lifts. Now `show` instantiates `playerItem` once per multiplayer player and reads a `Text` from each copy. It also drives `logoSelectorDialog`, and the guide moves `confirmTeamGO` on both screens. On the bare templates every one of those references is null, so the first step of the new flow would throw.

I keep the existing helpers and fill in the templates before handing them over. For the strategy screen I hold the template in a local, give it a `confirmTeamGO` child carrying `BounceEffectUI`, and then assign it. For the selector I do the same with `confirmTeamGO`. `playerItem` becomes its own template with `Image` and `Button` plus a "Text" child, which matches what `show` needs: a `Button` for the click listener and a `Text` found by `GetComponentInChildren`. The logo picker is a child object carrying both `LogoSelectorDialog` and `Table`, with the table assigned to the dialog's `logoTable`. The table gets one image row per entry of `LogoUtil.getLogos()`, each with three images, and a text row for each image row, each with one text. Sizing by the logo list rather than a fixed number keeps the picker in step if logos are added. Building these objects in the host fits how the rest of this file assembles screens, and the game code doesn't have to guard against null parts.

The dialog must start inactive, because the selector is meant to open on the team and not on the picker. So I deactivate it after building the rows, so the rows exist when it is later shown. `show` also uses `teamNameInput`, `teamLogo`, `selectPlayerGO` and `selectedCountText`, and this change does not wire those here. Whether they are set up elsewhere in the host still needs a look before relying on the whole flow. I'm also not sure three images per row is what `Table` expects for a logo entry, so that needs checking against `Table` and `LogoSelectorDialog`.

A test should open the selector through `InstantiateMpTeamSelector` and call `show`. It should check that one player row appears per multiplayer player and that the logo dialog is hidden at first but has as many image rows as there are logos. It should also confirm that both screens expose a non-null `confirmTeamGO` for the guide to move.